The Search() query string leaves the session ID's quote open. With no filters, the SQL ends in an unterminated string. With filters, the filter parameters end up inside the session ID text. Search should send a well-formed call with each filter as its own argument.

Search() builds an "exec" statement from SysDataSP, the user entry ID and the session ID. It opens a quote before the user entry ID with "'" and before the session ID with "','". After GetSessionValue(Sessions.SessionID), nothing closes that quote. The optional pieces (",@EntryID_1=", ",@EntryID_2=", ",@CrimeVictimsFK_1=" and the rest) are appended straight after it. If no filter is set, the statement ends mid-literal and fails to parse. If filters are set, they become part of the session ID string, so they are silently ignored or the quoting breaks somewhere later. The smallest fix is to add the closing "'" right after the session ID. Switching to a parameterized command would be a much wider rework, because every model builds these strings the same way.

The same unclosed quote appears in other Search() models that use different call shapes. Those include the EXECUTE ... 'SEARCH' form, the @sessionID= form and the ufn_CONVERT_toDATETIME form. I should probably sweep the other models for the pattern too. A test should pin down two cases. With no filters, the string ends with the session ID followed by a closing quote. With EntryID_1 set, ",@EntryID_1=" appears after that closing quote.